When a report prints its table in several calls to PrintTable with multipleCalls set, group titles and earlier groups vanish or end up split off. Each call, and the first page of each call, should continue the grid that is already open. That way grouped reports stay together on one page.

PrintTable sets grid to null on entry, and the loop sets it to null again before every FillGrid call. The aim is for each table to start fresh. But callers that pass multipleCalls build one grid across several calls, for example a group title, then a group's rows, then the next group. Clearing the grid throws away whatever they already put in it, so FillGrid starts a new grid and the earlier content is lost from the layout.

I'll keep the reset, but make it depend on the flag. On entry the grid is cleared only when multipleCalls is false. Inside the loop it is kept only when multipleCalls is true and newPage is still null, which probably marks the first pass. On later pages it is still cleared, because a new page needs a new grid. That newPage check needs a look: it is an out parameter from FillGrid, so I must confirm it is null before the first pass. A test should cover a grouped print that spans two pages, checking that the titles stay and that the second page gets its own grid.